The fee-run screen (frmBeitraege) has two UI tests that do nearly the same thing. Each builds borrowers, opens the form, checks payments, ticks a payment and runs "Zahlungen abrechnen". One of them also checks that a borrower who has just paid is no longer ticked for billing when the list is scanned again. Keeping both means duplicate setup and two slow form runs for one scenario. I want a single test that covers the whole flow: the payment is recorded, the right fees are booked, the other borrower is untouched, and the payer is not marked for billing after the rescan.

The first test drives frmBeitraege with a timer. Step 0 checks payments. Step 1 ticks a cell and invokes tlbrZahlungDurchführen_ItemClick. As soon as step reaches 2, or the deadline passes, it closes the form. Then it asserts step is 2, Albers's LetzteBeitragszahlung is today, Albers has fees of -12 and 12, and Berger has none. BorrowerWhoHasJustPaidIsNotBilledAgain repeats almost all of this with only Albers. Its extra step reads the GebührenAbrechnen column after the payment and presses the payment button again if it is still enabled. It then asserts the total fees are -12 and 12 and the tick reads "False".

The second test adds only one piece of knowledge: what the list shows after the automatic rescan. I can fold that into the first test as a new step and delete the second test. That gives one form run instead of two, and a richer scenario, because Berger is present too. With two borrowers, "this one is no longer ticked" actually has to pick the right row.

That is also the main edge case. The old test could use Single() on the GebührenAbrechnen texts because there was only one row. With Albers and Berger in the grid, I cannot assume row order. I'll read Leiher.CompleteName, find the index of the entry containing "Albers", and take the GebührenAbrechnen text at that index. If Albers is missing from the rescanned list, FindIndex gives -1 and ElementAt throws. That fails the test loudly, which is what I want. The step-2 read happens only after the busy guard at the top of the tick handler lets it through, that is, when neither IsWorkInProgress nor the worker thread is active. So the rescan should be finished before I read.

I'm dropping the conditional second press of "Zahlungen abrechnen". It only ran when the button happened to be enabled, so sometimes it tested nothing. The tick state is what decides whether Albers would be billed. Asserting it is "False" pins the behaviour directly. The per-borrower fee assertion of -12 and 12 for Albers still catches a double booking from the first run. If someone later wants to prove that a repeated press is harmless, that belongs in a test that always presses.

The timer flow becomes: step 2 reads the tick state and moves to step 3. Step 3, or the timeout, stops the timer and closes the form. The final assertion changes from step 2 to step 3. A new local, initialised to null before the timer, carries the captured text out of the handler. It is then asserted equal to "False" next to the existing database checks. Those checks move unchanged into the block after the run: LetzteBeitragszahlung is today, Albers's fees are -12 and 12, Berger has none. A timeout before step 3 still shows up as a step mismatch rather than a confusing null comparison.

Nothing outside this test class should need touching. The helpers Table, Texts, ClickCell, Column, Field and Invoke are already used in this file. In the end the test should establish four things: the payment is recorded, exactly the offsetting pair of fees exists for Albers, Berger is left alone, and after the rescan Albers is not ticked for another billing run.